The launcher's tests cannot exercise poster downloads. Every featured item the tests send has an empty logo and icon, so nothing is ever fetched. That leaves a real race untested: when the featured data arrives again while a card's first poster is still downloading, the card must end up with the new poster. The older download, which finishes later, must neither overwrite it nor raise an error. The same holds for the older home's top and bottom pages and the recent-video card. The shared test helpers need to support posters that load, and posters that are held back, so these cases can be tested.

Today the shared test base builds featured data through FeaturedJson, which always writes empty strings for "logo" and "icon". Because of that, the launcher's poster loading never runs in any test. The helpers also wait in ways that only suit work done on the engine's own frames: RunUntilLoaded, EngineHost.Frame and RunFor. A poster download finishes on another thread, so a test that advances a fixed number of frames would be flaky. The bug I want to pin down is about ordering, so I need control over when each image answers.

I'll give FeaturedJson an optional poster prefix, defaulting to "". When a prefix is given, item i gets poster + i + ".png" as both logo and icon. When it is empty, the output stays exactly as before, so existing callers and their assertions are unaffected. The other test files then pass the prefix through their own StartHome and StartOldHome helpers.

For the images themselves I'll add a small HTTP server, owned by the test and listening on loopback. I pick a free port by briefly opening a TcpListener on port 0, then hand that port to an HttpListener. Each server also gets a fresh GUID folder in its URL. Tests can then tell their files apart, and the cleanup can find them. The server decodes the picture's size from the file name: the number before the "x". So "5x0.png" answers a 5-by-5 PNG, and a test can check which download landed just by reading the texture width. Names that begin with a held prefix wait on a TaskCompletionSource until Release is called. That lets a test make the old poster finish strictly after the new one. I use RunContinuationsAsynchronously so that releasing does not run every held answer inline on the test's thread.

Every answer increments a counter, even when writing fails because the launcher dropped the connection. The exception is swallowed, since a dropped download is an expected outcome, not a server fault. This lets a test wait for a known total, such as 18 answers for two rounds of nine cards, before making its final assertions. Dispose releases any held requests first, so no handler stays blocked, and then closes the listener. It also deletes the launcher's saved copies from the "featured" folder next to persistentDataPath, matching on the GUID folder name. That matching assumes the texture cache names its files after the URL path, which I should confirm in the cache code. Without this cleanup, a later test could be served a stale poster from disk and pass for the wrong reason.

I'll add RunUntil(Func<bool>) beside these. It runs a frame and sleeps 5 ms, repeating up to 400 times, and then asserts the condition. This bounds the wait instead of hanging, and it fails with a clear assertion rather than a timeout.

With these pieces, the tests can state the contract directly. In the carousel test, cards are filled with held "3x" posters and then refilled with "5x" ones. Every background must show width 5. After the old downloads are released and answered, every background must still show 5, and EngineHost.Errors must be empty. The older home's pages and the recent-video card get similar checks. In the recent-video case, clearing the home cache must let the next video's poster download.